The web view's commands take their names from several places. Some read constants held in the base data hub application's infrastructure class, and others look them up in a name dictionary. Editor modes are also spelled differently, as WebDesign, DesignMode or RunModeDesignMode. Command names and modes should come from one consistent source, so the web view stops depending on the base application's infrastructure.

The copy command gets its Name from DataHubApplicationInfrastructure.COMMAND_Copy. For that it needs the Valrotia.BaseDataHubApplication using. It enables itself only when CurrentEditorMode equals EditorModes.WebDesign. Sibling commands do the same thing in other ways. Some read CommandNames[Literals.CommandName.X], and some compare against DesignMode or RunModeDesignMode. This scatter is why the base infrastructure stays a dependency.

I'm pointing Name at the fully qualified Valrotia.DataHubWebView.Literals.UI.Commands.Edit.Copy. Cut goes under Edit too, and other commands go under Pages, ControlExplorer, Diagnostics and DrawingSurface. I'm also comparing against the unified EditorModes.Design. Once that is done, the BaseDataHubApplication, ViewModel and DragAndDrop usings look unneeded here, but I should check that nothing else in the file still uses them. The other commands change the same way.

A test should pin two things. First, Copy's Name string stays the same as before, because menus and key bindings probably look commands up by name. Second, CanExecuteInternal returns false outside the Design mode.